Fire-and-forget step calls in the view models are written as `_ = SomeStepAsync(callback).Forget(callback)`. The discard is noise and suggests `Forget` hands back something worth dropping. These call sites should read as plain statements, with identical runtime behaviour.

Every place that starts a step without awaiting it, such as `PostStepAsync`, `EmbeddedPrintStep` and `SelectReceiptPrinter`, pipes the task through `Forget(callback)` and then assigns the result to a discard. The real work is already done by `Forget`, which probably observes the task and reports failure through the callback. The `_ =` exists only because `Forget` returns a value. I intend to make `Forget` itself return nothing. After that, the discard is not just redundant: assigning a void call to `_` does not compile. So every call site has to drop it together with the extension change, including the ones in other view models.

Behaviour should not change. The same task is started, the same callback is passed, and the success, retry and decline branches are untouched. A test should confirm that a faulted step still reaches the callback through `Forget`. I also still need to search for callers that actually used the returned value, because a void `Forget` would break them.